The game's launcher starts only the tester and the frame updater. Nothing sets up the IOC containers, so nothing routes notifications between them. Nothing loads the asset-bundle manifest either, so code that resolves bundle dependencies has nothing to work with. Nothing tells the containers when the application quits. The launcher should bring these up at startup: the notice system, a notification container registered with the IOC manager, and the manifest bundle loaded and handed to the bundles manager. It should also broadcast an exit notice on quit, so subsystems can clean up.

Today Awake only touches Singletons<Tester> and Singletons<GameUpdater>, logs that the launcher started, and then forwards Update and FixedUpdate to GameUpdater. The IOC layer and the bundle loaders exist in the framework, but the first scene never starts them. So no container is ever added, and AssetBundlesManager never gets an ABManifest.

In Awake I also create the NoticeManager singleton first, so notices have a home before anything registers. Then I create a NotificationContainer, set it as IOCManager.Instance.NotificationContainer, add it, and hook OnContainersReady to log once the containers are up. For the manifest I use a SimpleLoader with IsAutoRelease set, so it disposes itself after OnLoaded, and queue the "res" bundle through AddABUpdate. By default that starts the load right away. When it is done I pull the "AssetBundleManifest" asset out of that bundle into manager.ABManifest.

I could have written a dedicated manifest fetch, but SimpleLoader already picks the updated copy over the shipped one. It also skips a bundle that is already loaded, so reusing it keeps one path. One edge: if the manifest bundle is already loaded, nothing gets queued, and I still need to check that OnLoaded fires for an empty queue. For quit, OnApplicationQuit sends NOTICE_APPLICATION_EXIT (-1000) through IOCManager.SendNotice. The value needs to stay clear of the loader notices, which probably use the -1008 and -1009 range.

Tests should pin down three things. After the startup frames, the notification container is registered and the ready callback has run. ABManifest is non-null once the "res" load completes. A listener for -1000 receives exactly one notice on quit.